In the product options picker, two different variants of the same product that share a PLU are treated as one entry. Raising the count of one variant bumps the other's quantity instead of adding a separate line, and lowering it can take away the wrong one. Each variant should be counted on its own, so the customer's choices come through as made.

Right now the increment and decrement handlers find an existing entry in InputResult.value by matching PLU. When the item is already there, its Quantity goes up in place. When the user lowers it, the entry at that index goes down, and at one it leaves the list. Several option items can probably carry the same PLU while differing in variant, and that is why the first match by PLU can be the wrong entry. ProductVariantStr identifies the specific variant, so I'll match on that in both places. That way the same choice keeps its line, and a different variant gets its own.

The decrement path first checks that checkedItem is in the list and then looks up the index by variant. If ProductVariantStr is null or empty on several items, they would still collapse into one, so I should check how that string is set. A test should add two variants sharing a PLU and confirm two separate lines with their own quantities. It should also lower one and confirm the other is untouched.